The test classes each carry their own copy of the helpers that make a fresh temporary save and start a new run of the program on it. The copies have drifted apart. The menu tests reset only some of the leftover singletons and statics that the mode tests reset, and they do not fix the random seed. A menu test can therefore pick up state left by an earlier test. Every test class should start a run the same way, from the same clean state, whichever tests ran before it.

In this file, `Launch` does the following in order. It nulls the static `instance` field, through reflection, on a long list of controller types. It resets `Time.timeScale`, `GlobalInf.carCtrlType`, `Loading.loadlevel`, `ModeUIcontroller.showUI`, `Loaddummyone.progress`, `GameUIControllerNew.adshowtimes` and `GuestAnimation.iscalltaxi`. It saves prefs, points `PlayerPrefs.filePath` at the save and writes the key/value seed. Then it boots, calls `Random.InitState(7)` and waits 5. `NewSave` takes a temp file name and deletes the file. The menu tests copy only part of this: fewer types, none of the time, control or ad resets, and no random seed. The extras tests repeat `NewSave` as well. The engine keeps statics between runs, as Unity does, so anything a copy forgets to reset can leak from one test class into another.

I want one shared static helper that holds the fullest version, the one from this file, and each class keeps thin `Launch` and `NewSave` wrappers that forward to it. That way `Played` and every call site stay as they are. A common base class would also work, but it would tangle with this class's `IDisposable` and with the static `ExtrasRun`, while a static helper fits all three. In the shared file I qualify `System.Type` and do not import `System`, so that `Random` resolves to Unity's. I call the game through `Host.Game`.

The menu tests now get the extra resets and the fixed seed. That changes their starting state, so I need to re-run them to confirm nothing relied on the old leaks. `ExtrasRun` keeps its own `ClearSingletons` for now, and only its `NewSave` moves. A test should pin down order independence: menu tests should pass after mode tests in the same process.